Sorting or otherwise reordering rows in a sheet corrupts formulas that sit outside the reordered block but summarise it. A formula like =AVERAGE(A1:A5) below a sorted column ends up pointing at a skewed or wrong range, because its range endpoints are moved along with the rows they named. A range over the reordered block should keep covering the same cells. Single-cell references should still follow their rows.

In the permutation path of SheetModel, every formula outside the sources and destinations is passed through RewriteRaw with the `follow` transform. RewriteRaw hands the body to ReferenceRewriter.RewriteBody, which rewrites cell references and ranges alike. For a reordering, that is wrong for ranges. Each endpoint of A1:A5 gets mapped to wherever its row landed, so the range can shrink, flip or stop covering the block. The set of cells in the block has not changed, only their order. So a range over it should stay exactly as written, while a lone reference like =A3 should follow the value that moved.

I'll add a rewriteRanges flag, defaulting to true, to RewriteRaw and RewriteBody and thread it into RewriteToken. When the flag is false, Range and QualifiedRange tokens return null, which leaves their source text untouched. Only the permutation loop passes false. Offset, insert and delete keep rewriting ranges, because there the cells really do shift. A range that only partly overlaps the permuted block is also left alone; I think that is acceptable, but it needs a look. The test should sort A1:A5 and confirm that =AVERAGE(A1:A5) stays the same and still evaluates correctly.